On Mono, a Details-view list that sits on a tab page not yet shown comes up with no column header once that page is opened. This happens to the services list in the device window and to the local-radios list in the main window. Without the header, users cannot see the column names and cannot click a column to sort it, for example by port or by address. The lists should show their headers and sort by column click no matter which tab was on screen when the window opened.

The native helpers Listview_DoubleBuffer and ListView_SetHeaderSortImage read list.Handle straight away to send messages such as LVM_SETEXTENDEDLISTVIEWSTYLE and LVM_GETHEADER. When the list is on a hidden tab page, reading Handle forces the control to be created before it is shown. Under Mono, a Details list created that way loses its header. My fix is to check IsHandleCreated first. If there is no handle yet, I hook HandleCreated once, unhook it when it fires, and replay the same call then. I prefer this to a guard at each call site or to creating the handle some other way, because reading the handle early is exactly the trigger. Keeping the deferral in one shared helper covers every caller. A sort click made before the handle exists gets queued and applied once the control is created.

The device-form tests now have to switch Pages to PageServ before they click ServRefresh or use ListServ. Before this, they may have worked only because the early handle read built the list off-screen. The renamed services test selects the page first and asserts HeaderShown on ListServ, then checks that port sorts as a number. A matching test for the main window selects PageLocal and checks both the header and the address sort on ListLocal.

HeaderShown pumps messages for about 300 ms. It then samples the screen pixel at (5,5) inside the list and reports true if that pixel differs from the list's BackColor. This is a rough check, and it needs a visible desktop to work.